The e-mail compose view lets a user send a message with an empty To field, so it goes nowhere or fails later. To should be required: when it is empty, the user sees "Enter the address to send the e-mail to." before sending.

Right now the header control builds From, To and Cc as plain text fields through TextField, with Select To/Select Cc buttons beside them, and nothing checks their contents. An empty To is only found out downstream, if at all. The form already has a validator framework in Qualetec.Windows.Validator, so I would rather attach a RequiredFieldValidator to _to, with ControlToValidate and ErrorMessage set, than hand-code an empty-string check in the presenter. That keeps the rule next to the field and lets whatever validation pass the screen already runs report it the same way as other required fields. The validator is constructed and not stored. I assume it registers itself with its control, but I need to check that, or it could simply be dropped.

Only To is required. From is probably filled in already, and Cc stays optional. I need to check whether the validator treats whitespace-only text as empty. Filling To through the Select To picker should also clear the error. I am also updating the file's header comment to say To is required. A test should show that sending with an empty To is blocked with that exact message, and that a filled To passes.